Map alerts across the map component need to use a single, consistent set of map alert types and error values. Floor-plan import, camera location, FOV, reset and building-fetch tasks should each raise an alert specific to their operation, so users see the right success or failure message and the alert catalogue stays coherent.

Today the floor-plan import reports success with MapAlertType.MapImportInformation and failure with MapImportError plus EagleClr.Error._E_FAIL. Other map tasks use broad or loosely named types such as Geolocation, DeviceSetViewingAngle, DeviceSetLocation, DeviceResetLocationNoLevel and Cluster. I want each call site to name its actual operation. Import becomes SeamlessUploadSuccess and SeamlessUploadError, failure uses Error.Fail, and the tasks map to SetCameraLocationFailure, SetCameraFovFailure, SetCameraLocationOutsideFailure, ResetCameraLocationOutsideFailure and GetBuildingsFailure. The geolocation task's invalid-parameter path also moves from Error.InvalidParam to Error.InvalidArgument, which matches the other tasks.

In ReportNotification_ I switch ShowMapAlert to positional arguments, passing empty strings for the three text slots and then the error. The named `error:` call probably no longer fits the dialog service signature, and this form matches how DisplayTaskErrorToUser_ is called. I still need to check that the enum and error renames compile everywhere. Some audit files also gain a Localization alias for EagleClr.Localization. A test should confirm that import success and failure raise the expected alert type and error on the dispatcher.